Across the graph models, every numeric token in a user-entered list goes through two separate checks, a pattern match and then Double.TryParse. Each failure shows the same "not a valid number" message and returns. The duplicated error blocks clutter the validation code and make the loops harder to read and keep in sync. The goal is one combined validity check per token, with exactly the same behaviour and the same message.

Right now, inside each loop over the split input, a non-empty token is first tested against the pattern that allows an optional sign, digits, an optional point, an optional exponent marker with a sign, and more digits. If the pattern fails, ShowErrorMessage is called with ID_GRAPHS_NOTAVALIDNUMBER and the method returns. If it passes, Double.TryParse runs, and a failure there shows the same message and returns too. Every part of the pattern is optional, so a lone "+", "." or "E" passes it, and it is TryParse that rejects them. Both branches do the same thing, so I can join them with a short-circuit OR in one condition. The regex still runs first, and TryParse only runs when the regex matches. The out value, dVal, is still assigned before use on the success path, so definite assignment holds.

I keep the regex instead of dropping it and relying on TryParse alone. TryParse in the current culture accepts things the pattern rejects, such as thousands separators and surrounding whitespace, so removing the regex would change what is accepted. The comment describing how the pattern leaves leftovers for TryParse should now say it is one test. The same merge applies at both spots in this file and in the sibling graph models. Tests should pin that "1.5", "-2E3" and "" behave as before, that "+", "." and "abc" each give the invalid-number message once, and that the ascending-order checks that follow still work.